The PvP-check tests build a BattlePvPCheckTemplateVO by hand with made-up IDs, and entering the wave is checked in two separate tests. The tests should instead open the check panel from a real template row, through the shell. One test should then cover the whole flow: the row's description, the formation button, and Enter starting that row's wave.

The battle test ThePvpCheckStartsItsWaveWhenTheServerAgrees opens FbChallengeUIpanel with a hand-made BattlePvPCheckTemplateVO (ID 1). It clicks OnEnterBtnClicked and checks that Main.waveID is 1 and that UIPostedPanel is showing. The chapter test does much the same with ID 100031. Neither shows the panel working against a row the game actually loads. Now that the chapter test opens the panel with "open MainCity FbChallengeUIpanel @BattlePvPCheckTemplateVODataCenter.instance.array[1]", it can run the full flow with real data. That makes the battle-side test redundant, so I'll delete it rather than keep two copies of the Enter path.

The merged test has to close ArenaLineUpPanel with CloseClick before it clicks Enter on FbChallengeUIpanel. After Enter it should check three things: that BattleFieldDataCenter.CurPVPCheckWaveID is 2, that Main.waveID is 2, and that UIPostedPanel appears. The test depends on the template row still loading with ID 2. I need to look at whether any other test still uses the hand-built VO.